Reading a missing key from the encrypted preferences store with a null default currently fails, because the default value is converted to a string unconditionally. A null default should be allowed, and the read should hand back null when nothing is stored.

Right now the getter calls defaultValue.ToString() on every read and then encrypts that string. The encrypted default is passed to base.GetString so that a missing key goes through the same decrypt-and-salt path as a stored one. A null default therefore breaks before the store is even consulted. I want the default's string form and its encryption to be computed only when defaultValue is non-null, with null passed through otherwise.

Passing null into base.GetString means it can probably return null for a missing key. Sending that into mCryptoProcessor.Decrypt makes no sense, so I return defaultValueString (null in this case) right after the lookup. Non-null defaults keep the existing encrypt-then-decrypt route unchanged. Tests should check three cases: a missing key with a null default returns null without throwing, a missing key with a non-null default still comes back intact, and a stored value is still decrypted.